When a fuzzy set is empty and someone asks for its maximum or minimum Y value, the error message should be the real "fuzzy set empty" text with the operation name filled in. It should not be built from the raw resource constant. The same fix is needed wherever fuzzy-logic and inference exceptions format their messages from these string constants.

Right now the empty-set guards in the maximum and minimum Y getters pass Units.FuzzyConsts.SFuzzySetEmpty straight to ERSException.CreateFmt as the format string, with "Get Maximum Y Value" or "Get Minimum Y Value" as the argument. Probably SFuzzySetEmpty is a resource identifier and not the final message text, so the format string has to be resolved before it is used. Otherwise the user sees something other than the intended message. The fix is to wrap the constant in Borland.Delphi.Units.System.LoadResString(typeof(Units.FuzzyConsts), ...) at each throw site. That matches how the other constants (SUnknownFuzzySetName, SInvalidXRangeIndex, SInvalidName and others) are being treated in the related files. I am not changing the constants themselves, because other code may read them directly.

The guard condition stays as it is (Count == 0), and so do the exception class and the argument arrays. Only the message lookup changes. A test should empty a set, call each Y getter, and check that the EFzyException message is the resolved text and contains the operation name. I still need to look for other raw uses of FuzzyConsts and IEConsts strings.